When the frequency view's band axis has many bands, such as third octaves up to 20.2k, its tick labels do not thin out properly when they do not fit. They should drop back in stages: first every tick, then only the labelled ones, then only the major labels. That way the axis stays readable and the major frequencies keep their labels and grid lines.

Today each point in the loop gets exactly one level. Its tick priority is Flag2 when TickFlags has Major, otherwise Flag1. Its grid priority is Flag2 when LabelFlags has Major, otherwise Flag1. As I understand the layout, it picks the first level (Flag1, Flag2, ...) whose ticks' labels all fit, and a tick takes part in every level whose bit it carries. So one-bit priorities make the levels disjoint, not nested. Falling back to Flag2 does not mean "the important subset of Flag1". It means "a different set". Also, whether a point is labelled plays no part in its level. With the denser third-octave band set the main window now shows, this is probably where the crowding comes from.

I will make the levels cumulative. Every tick is Flag1. A labelled tick (Label flag, or Default LabelFlags) adds Flag2. A major label adds Flag3. The grid line follows a similar pattern: Flag1 always, Flag2 for a major tick, Flag3 for a major label. I am keeping the rule for a point being labelled as it is, since Default still counts as labelled. A test should check that the third-octave axis ends at "20.2k" and that major labels survive when space is short.